Everywhere in the UI code, GameManager is reached through the long generic form SingletonClass<GameManager>.Instance. The login screen uses it for the game-mode toggle, the three strengthen buttons, and starting the game, and other screens repeat the same pattern. This is noisy, hard to read, and ties every caller to how the singleton base class is declared. The goal is for callers to reach the game manager in the plain, direct way, with no change in behaviour to mode switching, strengthen feedback, sounds or state changes.

Right now the login screen gets the game manager only through SingletonClass<GameManager>.Instance. UpdateModel reads gameModel to pick the label. The mode button flips gameModel between 0 and 1. The money, anger and offline strengthen branches call main.soundManager.PlaySound with the uplevel sound when the strengthen succeeds. The enter button and OnClickStartGame both call ChangeGameState with the Game state and then close. Every one of these spells out the generic base type, even though the only thing needed is the one GameManager instance.

Nothing is broken at runtime. The problem is readability and coupling: the callers name the base class's generic parameterisation instead of the type they actually want. GameManager presumably derives from SingletonClass<GameManager>. In that case GameManager.Instance resolves to the same static member that is inherited, so writing GameManager.Instance is the natural and equivalent form. I could add a separate static accessor or a helper on some other class, but that would add a second way in. Using the inherited member through the derived type keeps one source of truth. GAVidSDKManger already derives from SingletonClass<GAVidSDKManger>, and I expect GameManager follows the same pattern. I still need to confirm that GameManager doesn't declare its own Instance that hides the base one. If it did, the two forms could return different objects.

The edit itself is mechanical. UpdateModel, the mode toggle, the three strengthen branches, the enter button and OnClickStartGame all switch to GameManager.Instance, and nothing else changes. The ternary that flips gameModel keeps exactly the same shape. PlaySound arguments, UI_Clew messages and effect calls stay as they are. The same replacement applies to the main HUD, ready, loading, pause, revive, rank, pass-level and game-over screens, and to GAVidSDKManger's isPlayMV check, plus any other files that use the long form. I'll search the whole project for SingletonClass<GameManager> so none are missed. The goal is a consistent call style, and a half-converted codebase would defeat it.

Lazy creation is one edge case. If the base Instance getter creates the object on first access, that still happens, because the same getter runs. Initialisation order doesn't change either, since each call site touches Instance at the same moment it did before.

There isn't much logic to test. A useful check is that GameManager.Instance and SingletonClass<GameManager>.Instance refer to the same object. After that, a smoke pass should cover four things. Toggling the mode should update the label between endless mode and level mode. A successful strengthen should still play the uplevel sound. The enter and start buttons should move to the Game state. The pause and revive screens should set and restore state as before.